A custom report built from HR component columns drops rows. If two employees hold the same values but in swapped columns (for example, one has x and y, the other y and x), only one of them appears in the report. Each employee's row should be listed with its own values under the right columns, so that reports built from HR data can be trusted to be complete.

I need to find where the custom report endpoint (`/api/Report/custom`) builds its data source. My guess is that somewhere it merges or deduplicates rows using a key or comparer that ignores which column each value belongs to. That could be a set of values, a hash that does not depend on order, or a comparison of the sorted values. Under such a key, Jan's "x","y" and Anna's "y","x" look identical, and one row is lost. I still have to confirm the exact spot. The fix should make row identity depend on the employee, or at least compare values column by column using the HR component id. Sorting the values or tuning the hash is not enough, because any comparison that ignores position still merges swapped rows. I also want to make sure that real duplicates, such as the same employee reached through several paths, still collapse to one row, so that the fix does not cause doubled rows.

For the test, I extend the existing calendar/report test. It creates two HR components with distinct names, and the Arrange step gives Jan and Anna swapped values dated 2020-01-01. It defines a custom report with those two components as items and asks for 2027. For each row, it joins the two column values in column order, sorts the results, and asserts that they equal "xy" and "yx". That checks that both rows are present and that each value sits under its own column.